When a player accepts a deploy connection and then drops it partway through, nothing checks how the deploy ends for that player. The deploy should finish and report a staging error for that player, not hang and not look successful, and a test should lock that in.

The existing tests probably cover deploys where players behave, but not a player that goes away mid-transfer. If the deploy code misses a short read or a broken write on the player's stream, it could block or record a success, and nothing would catch it. I want a real loopback `TcpListener` on an ephemeral port standing in for the player, not a mock. That way the real socket path runs. I point `m_players[0].portP2P` at it and deselect `m_players[1]` so only one player is involved.

The fake player accepts, reads exactly four bytes, then disposes the client. That makes the drop happen after the deploy has started writing, not as a refused connection. The test should pin down two things. First, the fake player's task must finish within 10000 ms, so the deploy really reached it. Second, the last status logged for "101" (probably player 0's id) must start with "StagingError ". If fewer than four bytes ever arrive, `ReadExactly` throws and the wait fails, which is acceptable. What `Deploy(true)` enables is not clear to me, so I keep it as is and stop the listener at the end.